The track collection is not reliable when used from several threads at once. Looking up a track by ID, or removing a track, can act on a position that another thread has just changed, so callers may get the wrong track or remove the wrong one. Lookups and removals by ID should behave atomically.

Right now the get-by-ID method calls GetTrackIndex, which takes the mutex, and then takes it again to read data. Between those two locks another thread can remove or insert, so the index may already point at a different track. The old comment only admits the list shrinking, but a shifted index silently returns the wrong track. GetTrackIndex also compares id with lastQueryId and returns lastQueryIndex before taking the lock, so it reads the cache fields unsynchronised while another thread may be writing them. Remove(track) looks up the index and then calls RemoveAt as two separate steps, which has the same gap.

My plan is to do the lookup and the use under one hold of mutex, and to move the cache check inside the lock. This only works because C# lock is re-entrant: GetTrackIndex and probably RemoveAt lock mutex again on the same thread. I keep the bounds check in the getter, since a cached index could still point past the end. I still need to check whether RemoveAt clears lastQueryIndex. A test should run concurrent removes and lookups and assert that a lookup by ID never returns a track with a different ID.